The criteria class that builds our list and count SQL has several bugs. Setting PageSize checks the old value instead of the new one, so out-of-range sizes get through. A null search value throws a NullReferenceException when the join clause is built. The ORDER BY uses the bare field name, which can be ambiguous or wrong once tables are joined. The count query filters on the raw property name rather than the mapped table column, and it adds a second WHERE when a join clause already exists. Counts and pages should match the list queries.

The PageSize setter tests the backing field pageSize rather than value. That means a bad value such as 500 is accepted, and the exception only fires on the next assignment after the field already holds a bad number. The fix is to check value against the same 0 to 100 bounds. In GetJoinClause the search value is turned into a string with SearchValue.ToString(), which throws on null. The count builder already uses Convert.ToString, which returns an empty string for null, so I'll use that here too and keep the quote escaping the same.

AppendOrderClause writes pm.Field.Name on its own. When more than one table is mapped, the same column name can exist in several of them, and the SQL either fails or sorts on the wrong table. pm.Table.Alias is already used to qualify the field in the join clause, so the order clause should be written as [alias].[field] in the same way.

The count statement is worse. It writes " where [SearchProperty] = ..." using the entity property name, not the mapped column. It also ignores the join clause it may have just appended, so a joined count ends up with two WHERE keywords. I could escape the property name more carefully, but that still filters on a name that is probably not a column. So I'll resolve the property through GetPropertyMap, the same way the order clause does. If there is no mapping or no field, it throws InvalidPropertyException. Then it emits alias.field, starting with DBEntityMapCriteriaOld.WhereKeyword when joinClause is empty and " AND " when it is not. I need to check that WhereKeyword has the leading space the other fragments expect.

Tests should cover these cases. Setting PageSize to 101 or -1 throws right away, and 100 is accepted. A null SearchValue builds a join clause without error. A multi-table ORDER BY comes out alias-qualified. The count SQL with and without a join has exactly one WHERE and uses the mapped column. An unmapped search property throws.